In the functional test report, the diff table has its Expected and Actual columns swapped. Text from the actual response appears under "Expected" and text from the expected response appears under "Actual". Anyone reading a failing report gets the wrong picture of what went wrong. Each column should show its own text.

The report builds its diff rows from FuncTestModel.ResponseDiff and skips sections whose Status is Unchanged. For each remaining section it takes Expected from TextA and Actual from TextB, and the comment above it says the same thing. But the diff is built with the actual response as side A and the expected response as side B. So every listed section shows its two texts in the wrong columns. I could reverse the order of the arguments where the diff is built, but other users of ResponseDiff, such as the side-by-side diff view, probably rely on the current ordering. The smaller fix is to map TextB to Expected and TextA to Actual right here, and to update the comment to match.

The Status text and the filtering stay the same. A test should build a diff with different actual and expected bodies. It should then check that a changed section's Expected cell holds the expected text and its Actual cell holds the actual text. It should also check that unchanged sections are still left out.